When an upgradeable product in DragProductUpgrade8 is already at max level, its gem price and recommended index keep whatever values they held before. They should read as zero, so nothing downstream treats a maxed item as having a gem cost or a recommendation. The sibling upgrade classes need the same outcome.

Right now the initialization routine switches on _type8. For each product it reads the saved level and shows the level images. Below 3 it calls LoadInfo for the next rank, which fills the prices, levelUnlock and indexRecoment. At the cap it only hides objPrice and objPriceAll and shows slot 4. LoadInfo is skipped there, so priceGem and indexRecoment keep stale values. Probably that is 0 on a fresh object, but it could be whatever an earlier call left.

I will reset priceGem and indexRecoment to 0 once, before the switch. That covers every case without touching each branch. Below the cap LoadInfo still overwrites them. I am leaving the coin price and levelUnlock alone for now, because other logic may rely on them, and that still needs a look. The cap comment must say that priceGem and indexRecoment are 0. A test should put an item at max level and check that both fields are 0. It should also check that below the cap they match the loaded rank.